The processing form that drives downloads and deletes is hard to read and review. Several names are misspelled: a height property, the storage constructor parameters, and the helper that runs before each confirmation dialog. The loop and lambda variable names say little about what they hold. The two out variables in the thread-pool minimum setup carry each other's names, so the setup looks wrong even though it isn't. Please tidy the names and small redundancies so the code says what it does. Download, delete, queueing, dialog and thread-pool behaviour must stay exactly as it is now.

This form runs downloads and deletes using a fixed set of worker tasks in `ProcessTask`, a bounded `ProcessFileQueue`, and a set of confirmation and error dialogs. All the dialogs go through one pre-dialog helper, currently spelled `ConfirmMessageDisaplay`. That helper's name also appears in the doc comment on `ProcessingPauseEvent` and in comments inside `ShowAbortedError` and `ShowApplytoAllQuestion`. Other misspellings are `CuurentHeight` and the `strage` parameter on both constructors, along with its `<param>` tags. I'm fixing all of these as plain renames. For `CuurentHeight`, I still need to check and update every use in the animation code. For the confirm helper, each call site in the show-dialog methods changes with it, and so do the comments, so a search for the name finds everything.

The thread-pool setup before the delete run is the part that looks like a bug. `ThreadPool.GetMinThreads` returns the worker count first and the completion-port count second. The current code passes `out io, out min`, so `io` ends up holding the worker minimum and `min` holds the completion-port minimum. It then calls `SetMinThreads(ProgressNumbers, min)`. That already passes the completion-port value in the completion-port position, so the behaviour is correct and only the names are swapped. I'll swap the out arguments so `min` receives the worker value and `io` the completion-port value, then pass `io` as the second argument. The effect stays the same: the worker minimum becomes `ProgressNumbers` and the completion-port minimum is unchanged. I'm deliberately not changing any values here, because the current behaviour is right.

The queue bound in the download producer uses `(from x in this.ProcessTask select x).Count() * 2`. `ProcessTask` is a `Task[]`, and the comment above it says the bound counts every slot, null or not. `ProcessTask.Length` counts exactly that, without a LINQ query, so I'll use it. I'm not switching to counting non-null or running tasks. That would change the bound while workers start and finish, and the comment says the bound must equal the worker count.

The remaining edits are cosmetic. The column loop variable `num` becomes `i`. The lambda parameter `folderlist2` in both the download and delete listings becomes `subfolders`, which matches what the callback receives and avoids confusion with the outer `folderlist` it is added to. The progress message is declared and formatted in one statement instead of being set to an empty string and then overwritten. None of these change the format string, the callback's return value, or the order in which files are queued before subfolders are recursed.

Other edits elsewhere in the project follow the same pattern: descriptive names, `Length` instead of LINQ `Count()`, and plainer boolean expressions. I'll keep this file in that style and leave its logic alone. I'll also check that nothing outside this form refers to the old member names. They are private, so a clean build should be enough to confirm it.

Because everything here should preserve behaviour, tests should pin down the current behaviour rather than new behaviour. With 4 workers, the producer should admit at most 8 queued files before blocking. After the delete setup, `GetMinThreads` should report `ProgressNumbers` workers and the same completion-port minimum it had before. The progress label text should be unchanged. A delete or download with nested folders should process the same files and folders in the same order. Everything else can be verified with a compile.